In the in-game UI, the player connect and disconnect status messages call ToString() on a player name that is already a string. This is noise that hurts readability. It is part of a wider tidy-up of redundant conversions across the UI code. The messages shown to players must stay exactly the same.

OnPhotonPlayerConnected and OnPhotonPlayerDisconnected in UIIngame each build a status line for m_txtstutus. They join literals with player.name.ToString(). PhotonPlayer.name is probably already a string, so calling ToString() on it does nothing useful. The same redundant pattern appears in other UI classes that are being cleaned up with this one, such as PlayerPrefs.GetString(...).ToString(). I drop the call and let string concatenation take the name directly. The texts "Welcom Player … Connected game" and "WTF! Player … Disconnected game" stay as they are, including their wording.

The one behavioural edge is a null name. Calling ToString() on null would throw. Concatenating a null string just inserts nothing. So this removes a possible exception and changes no output when the name is set. A check only needs to confirm that the text for a named player matches the previous string, character for character.